Tests can only run the game once, on a fresh temporary data folder, so there is no way to check what happens on a second launch. Examples are whether the consent window is skipped after it was accepted, or whether a chosen language survives a restart. We want a test to start the program again on the same saved data in a clean load of the game. That lets launch and persistence behaviour be covered.

Right now Fresh.Rerun checks whether it is already inside a non-default load context. If it is, it resets the engine onto a brand-new temp folder built from a Guid and returns false. Otherwise it creates a collectible Context, invokes the test method there, unwraps TargetInvocationException and unloads. The data folder is always new, so a second run can never see what the first one wrote. The context's Load also resolves only "Game" and "Tests". The host code that starts scenes lives in a separate "Start" assembly, and it would otherwise be shared with the default context and keep stale statics. So Load has to resolve it too.

I am pulling the load-and-invoke body out into a shared Run helper, and adding Restart(test, method) that calls it. Restart passes the current Application.persistentDataPath across the context boundary through AppContext.SetData under a fixed key. AppContext is process-wide, so the new context can read it back where it used to always make a Guid folder. The key is cleared in a finally so later tests get fresh folders again. A static field would not work, because each context has its own copy. Nested restarts overwrite and then clear the key, which is fine for one level. Tests should check that a second start skips the restrict_data window and that a chosen language like "de" persists on a Russian device.